Several of the string and name helpers in Module1 have opaque names such as aqqt, bgrw, bgth, bgti, bgte, atkb, bgpe, aqwv and aqxk. Every caller has to guess what they do, and comments like "True when bgrw returns 0…" explain nothing. Readers who come across the geo-element shape-id accessors or the statement wrappers cannot tell at a glance that one call copies a string and another tests for blanks. These helpers should carry descriptive names across the project, and the comments that refer to them should be updated. Behaviour must stay exactly the same.

Right now bcap copies the string it is given into the KString at offset 1116 of a K3DGeoEle by calling aqqt. bcbb and bchw both call bgrw on a string with 32 as the argument. bcbb treats a zero result as "no shape id". bchw treats a non-zero result as a present id and then looks up the NODE database view. The code works, but from the other call sites I can tell what these routines do. aqqt takes a destination and a source and assigns. bgrw with 32 finds the first character that is not a space, so 0 means the string is empty or all blanks; AllSpa and NotAllSpa are built on exactly that test. The cryptic names are what make this file hard to read.

I am renaming the helpers themselves, not adding wrappers or aliasing them locally. A thin wrapper like bcbb is already the kind of indirection that hides meaning, and a second layer would make that worse. The rename covers the whole family in one pass: StringAssign, StringFindFirstNot, StringToUpper, StringCharToUpper, StringDelete, StringInsert, StringLength, NameAssign, NameDestroy, QNameConstruct, QNameAssignBlock and P3D3Destroy. That way callers in other files change at the same moment. In this file only bcap, bcbb and bchw are affected, and the summary comment on bcbb has to name StringFindFirstNot so it does not point at a name that no longer exists.

The arguments, offsets and comparisons stay exactly as they are: offset 1116, argument 32, the == 0 in bcbb and the != 0 in bchw. The overloads have to survive with their signatures intact. StringInsert has a five-argument form that forwards to a six-argument form with a 0 inserted. QNameConstruct has both a one-argument and a two-argument form after mem. Callers that qualify the call as Module1.X need the same rename. Any remaining references to the old names anywhere in the project will fail to compile, so I still need to search the files not covered here. Comments that mention bgpe, aqwv and the others must be updated too.

Since nothing changes functionally, the check is a clean build plus the existing behaviour. For bcbb, an all-space shape id still gives true, a non-blank one gives false, and bchw still returns false for an empty id without touching any view. The Replace path, which calls StringDelete then StringInsert, must still put the new text where the removed range began.